When Case Management's online search (KFIT4Results) downloads an illustration from the lender, the new Illustration form should open filled in with the downloaded data. Today it does not. The data is stored under "T2KFI" followed by the reference, but the form cannot find it or work out its configuration from that name. The online search should also still be offered when an illustration type is picked and the local search finds nothing. Users need this so they can continue an illustration the lender already holds without typing it all in again.

After DownloadKfi succeeds, the dialog calls ShowForm("T2KFI", stringResult, …). stringResult is the full stored name, so the form probably looks for a key that carries "T2KFI" twice. The storage layer also has nothing for that prefix. GetFormName takes a key's leading capital letters, so "T2KFI123" gives only "T", because the digit stops the scan. raldaroFormType has no T2KFI member, the config-key switch throws for unknown types, and the form-illustration factory falls back to UnknownFormIllustration. The result is that a downloaded illustration cannot be loaded as a form.

I'll treat T2KFI as its own RALDARO type rather than as plain KFI. The storage key prefix is the type name, so the type has to be "T2KFI" for the lookup to find the downloaded data. It uses the KFI config key, and the form illustration is a subclass of Kfi that differs only in its type, so the form still saves as a KFI. GetFormName needs an explicit ordinal check for the "T2KFI" prefix before its capital-letter scan. The caller then passes only the reference, with the "T2KFI" prefix cut off the result. Separately, the check that offers the online search compares the selected value with "KFI". If the combo values are tokens like "Kfi|…", which I still need to confirm, that check has to match the prefix instead.

The integration test should save a full KFI case. Its data gets formids and form_properties, so it looks like a real saved form and can probably be migrated on load. The test should check that the t2KFI field holds "T2KFI" plus the reference. It should then resolve T2KFI through FormTypeUtils and load GetMigratedFormData for that type name plus the reference. Finally, it should check that the config's mgr_name is kfiForm and that txtSecuredLoanAmount is still 150000.